Items 6-10 of issue 24 cover the price lists, and one gap is still open. When the purchase price source is set to 供应商报价, or the sales price source to 客户报价, a price entered for a party and item in the price list editor does not reach a purchase or sales order. A new order line for that party and item, once its quantity is typed, does not show the listed price. The wanted outcome is that a price saved through the editor fills the typed line's tax price, so the price lists do what they exist to do.

Two things stand between a price saved in the editor and the order line. The first is in how a new row gets its defaults. Today only the control named DocDate is examined. If it is a DateTimePicker and its field belongs to the row's table, that field is set to today. A price card has no DocDate, only its own date pickers, such as the quote date and the disable date. So those fields probably stay empty on a new price even though the pickers show a date. The lookup that later picks a price for an order line presumably checks those dates, and an empty quote date would keep the row from matching. The pickers cannot show "none", so the stored value should match what they display.

My fix is to walk every entry under the ModelView's "controls" object rather than naming DocDate. Each one that the xmlLoader resolves to a DateTimePicker, with a field on the row's table, gets today. This keeps the existing rule for bills and extends it to every date picker on any card. I prefer it to adding a special case for the price card's field names. I need to guard against the controls object being null, and keep the table-prefix check so that pickers bound to other tables are left alone.

The second gap is on the sales side. When the header currency editor is non-empty, its value becomes currencyID. Otherwise currencyID stays 0, and an existing comment says so openly, contrasting it with the purchase price, which replaces an empty currency. The order card has no currency, and a new price in the list carries currency 1, so the sales lookup probably never matches it. I will treat any currencyID of 0 or below as 1, after the header check and before the branches on SOPriceSource, so that every price source sees the same value. That brings it in line with the purchase path. I will remove the outdated comment and state the rule instead.

The test should go through the real user path rather than inserting price rows directly. That way it fails for either cause. It loads the bill add-in if the journal view is missing, and creates a measure unit, supplier and organization all numbered K65, plus an item K65 with that unit. It then switches Purchase.POPriceSource and Sale.SOPriceSource to the quote sources. For each of POPriceData and SAPriceData, it opens the catalog and clicks the K65 node. It fills party, item, unit and price (6.5 and 8.5), sets the disable date a year on, and saves from a modal.

Next it opens a new poordList or seordList card, picks the supplier or organization, types the item on line 1 and a quantity of 3, and asserts that auxTaxPrice equals the price given. The quote date is deliberately left at what the card shows, so that the date default is what gets tested.

Finally, the test sets both config values back to 物料基本资料 so that other tests in the Kernel collection are not affected. I will also extend the class comment to name this item. One risk is that the asserted text has to match the line's formatting of the price exactly. I will check what Line returns before settling on the expected strings.